While a firmware update is running, the device updater's main window should block every action, so the user cannot start a second operation against a device that is flashing. Once the update has finished, successfully or not, the actions should become usable again. Right now, after an update ends the buttons do not reliably return to an enabled state, and the user is left with a window that looks stuck. The UI tests should confirm both halves of this behaviour.

In the controller, Relay wraps each device Finished event. The wrapper logs the result, calls the window's handlers, which clear the in-progress flag, and then ends any running package step. Nothing tells the window to refresh its button state after the flag is cleared, so the buttons keep whatever enabled state they had during the update. I want the wrapper to call MainForm.UpdateGui through UIThread, right after the handlers run and before _stepFinished fires. That way every update kind (firmware, config, bootloader) gets the same treatment in one place, and I don't have to patch each handler separately. MainForm can be null, so the call is made null-safe.

For the window test, I set Main._updateInProgress by reflection, as the window's handler does, call UpdateGui on the UI thread, and assert that btnDeviceSetFw is disabled. Then I run the firmware update and wait until the button is enabled again. The re-enable happens asynchronously, so the test waits for it instead of asserting immediately. The harness's Invoke calls also need to become BeginInvoke with a bounded wait, so a busy UI thread cannot deadlock the test thread. While I'm in the tests, I also pin down that SetFont refuses a non-font image file.